In the least-squares adjustment code, the block-seven weight values are logged and copied into a native array using the opaque local names `dab` and `dap`. These names should say what the variables hold, so the marshalling code is easier to read and review. Behaviour must not change.

Right now the method creates an emxArray_real_T sized to _blockSevenWeightValues.Count and logs "Gesammelte Werte". It then loops over the collection with a variable called `dab`, writing each value with the invariant culture. After that it converts the collection to an array called `dap` and uses Marshal.Copy to move `dap` into emxArray.data, copying `dap.Length` elements. It is unclear what `dab` and `dap` were meant to stand for. Next to each other they look like a typo, and that makes the copy length harder to check at a glance.

I'll rename them to `value` for the loop item and `values` for the array. This is a pure rename. The logging, the emxCreate_real_T size, the copy offset of 0 and the copy length all stay the same. No test is needed beyond checking that it still compiles. I'm also renaming the `cws` local in the weighing-configuration lookup to `weighingConfigurations`, as part of the same naming cleanup.